When the POS licence option is on, startup runs the licence check with an empty licence record. The check never gets the companies' licences, so their expiry alert is not raised, and it never gets the type-3 licence data. Startup should ask for that data when none is stored yet. Separately, first-time setup should open the current configuration form.

Today, when `Config.LicPelvavexPOS` is set, `LoadSettings` sets the retry count and data folder and then calls `LicenseService.CheckLicense` with a fresh `CYRILIO.LicenseData`. Nothing about the companies or the stored type-3 data goes along. Before that check I want to set `LicenseService.Companies` from `Database.GetCompanies()`, so the companies' licences, and their expiry alert, travel with it. I also want to build the `LicenseData` with its `Tier3Data` loaded through `LicenseService.LoadT3()`. If the stored `Id` is empty, I hand the object to `My.Forms.FrmLicT3` through its `dat` property and show that form modally, so the user enters the data before `CheckLicense` receives the same object. That keeps the prompt in one place instead of scattering it through the service.

`String.IsNullOrEmpty` covers both a missing and a blank `Id`. I still need to confirm that `LoadT3` never returns Nothing for `Tier3Data`, because reading `.Id` on Nothing would throw. The first-run branch should show `My.Forms.FrmConf` instead of `frm_BDEmpresa000`. That form now saves its settings through `putSAZDATA` and writes the configuration to `AppState.ConfigPath`. A test should check two things: the type-3 form appears only when no `Id` is stored, and `Companies` is set before `CheckLicense` runs.